When a clinician enters free text as a recertification comment, a discharge reason or a non-admit reason, it is sent to the server as part of the request query string without encoding. Text with characters such as "&" is cut off or misread, so a comment like "Continue gait training & balance work" is saved only in part. The full text the clinician typed should reach the server and show up later exactly as entered.

The service methods for non-admit, discharge and recertification build their POST URLs by joining strings. They add nonAdmitReason, dischargeReason and recertificationReason to the query string as raw text. An ampersand in the text starts a new parameter, so the server gets a cut-off comment and a stray key. "#" would cut off the rest of the query, and "+" or "%" could be decoded as something else. The test comment "Continue gait training & balance work" would be saved as "Continue gait training ". A null reason is a second problem: today it joins as an empty string, but passing it straight to an escaping call would throw.

The code already sends everything as query parameters with a null body, so I'll keep that shape and escape only the free-text values, using Uri.EscapeDataString(value ?? ""). The ids and App.ClientId are numeric or controlled, so I'll leave them alone. Moving the text into a form body would be cleaner, but it would need the server actions to change how they bind, and that needs a look. EscapeDataString encodes "&", "#", "+", spaces and non-ASCII text, which is what a query value needs.

Other calls that put user text into a URL probably have the same problem and are worth checking. The tests should type a recertification comment with "&" and check the chart shows "Recertification Comments" followed by the whole text and then a newline, which proves nothing was cut off. Similar checks for discharge and non-admit reasons would be good.